When a connection drops with a request still waiting for its reply, the stale callback stays queued. After the reconnect, the reply to the next request of the same module and action goes to that old callback instead of its own. Callbacks waiting on a lost connection should be dropped.

Today SendWrapper in DILIGENT mode passes d.callback through to comm.Send. Held LAZY instructions carry no C# handler. SocketCommunication queues these callbacks per module and action and clears them only on CannelConnect, not when the keep-alive thread finds the connection lost. NotifyCenter keeps its own Lua callback queues with the same flaw. So a request that dies with its socket leaves an entry that steals the next reply. I could also clear the socket-level queue on loss, but two parallel callback mechanisms are the problem. The C# callback path probably has no remaining users worth keeping, though I still need to confirm that. Instead I'll drop the callback overload of ICommunication.Send and the InstructData.callback field. SendWrapper then calls the three-argument Send, and its summary stops mentioning handlers.

The remaining queue lives in NotifyCenter. It needs a signal on loss, a lost action invoked only while the connection is still wanted. It must then drop the callbacks for that server type on the main thread. A test should have a listener read one request and hang up. It then checks that after the reconnect the next request of that action receives its own reply, and that the dropped callback never fires.